Converting a TXC file to PT fails when one operator registers more than one service, because services are looked up by registering operator alone. Such files should convert fully, with each service and every trip of each service kept, since real operators often run several services.

Right now services are put in a dictionary keyed by RegisteredOperatorRef, and the comment there admits that two services from the same operator throw on the duplicate key. Even if that were avoided, the lookup `services[operatorCodeMapping[operatorCode].Id]` returns a single service per operator, so journeys of a second service would get the wrong Mode and OperatingPeriods. The journey groups are already keyed by operator code and a second item, which I take to be the line name, so that is enough to tell the services apart.

I'll group services into a lookup by registering operator and, for each group of journeys, pick the first service whose Lines contain a LineName equal to the group's line. I'll also leave out services whose Description is "IGNORE". One edge case: if no service of that operator carries the line, First throws, and how that case should behave probably needs a look. A test should rewrite the sample so O2's service is registered by O1, then check that both services come out with operator TBUS, that trip 2001 is present, and that there are 5 trip headers.